In WrapItemList, the position handling reads misleadingly: a value produced by itemsContainer.TransformPoint is named as if it were a local position, and the snap-index wrapping carries a cast that adds noise. Tidy both so the code says what it does, with no behaviour change.

While items are laid out, the code wraps newItemPos inside the container's local space, then passes it through itemsContainer.TransformPoint. That call turns a local point into a world point, yet the result is stored in a variable called localItemPosition. That value is then either assigned to item.center directly or lerped toward using itemPositioningDampingSpeed. The name points the wrong way and invites someone to transform it a second time. It is really the point each item is being moved toward, so I am renaming it to targetPosition. Only the name changes. Both uses get the new name and the math stays the same.

In the snapping loop, snapItemIndex is an int, but the result of MathHelper.Wrap is cast to int. I want to drop the cast. That only compiles if Wrap has an integer overload returning int, so I need to check MathHelper before relying on it. If no such overload exists, the cast has to stay or the overload has to be added. With an int overload the wrapped range stays 0 to listItems.Count. Whether the upper bound is exclusive depends on Wrap's implementation, which also needs a look.

A test should show two things are unchanged: item centers end up in the same place whether updateItemsPositionImmediately is true or false, and the chosen snap item is the same when startItemIndex is at the start or end of the list.